In the test harness helper that sets up an offline session, the expression choosing between the freshly written calibration binary and the cached one is written out twice. That makes the setup harder to read and easy to break if only one copy is edited. It should be chosen once and reused, with no change in behaviour.

Right now the helper computes If(Written, CachedBin) twice: once to get the file name for the destination path inside the new folder, and once as the source for File.Copy. Both copies give the same value, because nothing between them touches Written or CachedBin. Still, the repetition means a later edit to one copy, such as picking a different fallback, could leave the copy reading one file while the path is named after another.

I will compute the source once into a local called Source, declared together with Folder from NewFolder(), and use it for both the name and the copy. Declaring both in a single Dim statement keeps the setup compact. Order does not matter here, since the two initializers do not depend on each other. The resulting Bin path and the later Open call with Settings(SimFile:=Bin) stay the same. Existing tests that use this helper should pass unchanged, and no new test is needed.